The control enums carry alias members that only repeat other members: DefaultRelayMatrixMapping.Automatic is the same value as DIAGONAL, and LabelStates.NA is the same value as NOT_AVAILABLE. Each value should have a single name, and callers should use the real member names, so the meaning of each value is clear.

Right now DefaultRelayMatrixMapping declares Automatic = DIAGONAL. LabelStates ends with NA = NOT_AVAILABLE, and a comment says the 3D position view uses that name. These aliases add no new values. A reader has to work out that Automatic is really DIAGONAL, and Enum.ToString or a reverse lookup on a value with two names may return either one. I am dropping the aliases instead of documenting them. The same cleanup is happening in other enums too, such as SyncType and the On/Off/Manual enum, so this keeps them all the same.

Every caller has to move to the canonical member. The TMConfigurator settings code builds a MappingMatrix with Automatic, which becomes DIAGONAL. The Sensor3DPosition view sets LabelStates.NA, which becomes NOT_AVAILABLE. The underlying values do not change, so behaviour should stay the same. Anything that names these aliases in XAML, string parsing or persisted settings still needs a look. A full build is the main check. Beyond that, a small test can check that the reset path sets the label to NOT_AVAILABLE and that the default mapping is still DIAGONAL.